The evaluation component used by the suite's modules has a revised interface, and the callers have not caught up. In this reporter the code that fills in the maximum and current evaluation day counts still wraps those values in explicit integer casts. Another module still calls the product-title setter in a form the component no longer uses. The callers should match the component's current signatures in every module, so the solution builds cleanly and each module reads these values the same way.

Right now the switch on gFennodexEvalType assigns giMaxEvalDays from Eval.GetTotalPeriod() with an (int) cast in the EvalOver, Evaluation and Expiry branches. In the Evaluation and Expiry branches it also assigns giNthEvalDay from Eval.GetNthDay() with the same cast, but only when gblnEvalExpired is not set. The component's accessors probably return int directly now. That makes the casts redundant at best. At worst, if the return type drifts again, a cast hides the mismatch instead of letting the compiler report it. The sibling reporter code already assigns giMaxEvalDays from GetTotalPeriod() without a cast but still casts GetNthDay(), so the codebase is inconsistent as it stands.

I'll drop the casts rather than keep them as a defensive measure. A plain assignment keeps the field and the component's type in agreement, and any future change shows up as a build error instead of a silent conversion. Nothing else in these branches changes. The gblnEvalExpired guards stay. The evaluation message ("This is a " + giMaxEvalDays + "-day evaluation version of Pelvera Office 365 Management Suite.") is built the same way, and the Corporate branch is left alone. The same cleanup applies to the GetNthDay() assignments in the other reporter file. In the MailboxPermission module, SetProductTitle now takes its flag by ref, so the local needs an initial value (false) before the call. Other callers in files I haven't checked still need a look.

A test should confirm that after each branch runs, giMaxEvalDays and giNthEvalDay hold exactly what the component returns. It should also check that giNthEvalDay is left untouched when gblnEvalExpired is set, and that the message string still shows the total period.